BatchUpdate for new-product activities builds its SQL by pasting the NewProductIds values straight into the statement text. If no IDs are given, the WHERE clause is only "1=1", so the enable/delete marks would change on every row of Activity_NewProduct. The IDs should go to the database as bound values, and a call with no IDs should change nothing.

Right now BatchUpdate sets EnabledMark to 1 when it is null and formats EnabledMark and DeleteMark into the update text. It then appends "NewProductId in (...)" using Str.GetWhereIds, which turns the ID list into literal SQL. When NewProductIds is null or empty, that clause is skipped and the statement is "update ... where 1=1", which touches the whole table. I'll return early when the list is null or empty, because a batch update with no targets should do nothing. I'll also build a List<DbParameter> and let DbParameters.AddIn add one parameter per ID and return the placeholder list. Then I pass parameter.ToArray() to ExecuteBySql. The inner null/count check becomes redundant after the guard, but it does no harm. The entry service and ProductMainService are moving to the same AddIn/Add approach, so this keeps the services consistent.

The two marks are still formatted into the text, and I'm leaving that as it is here. Tests should check three things. A null or empty ID list executes nothing. A non-empty list produces one placeholder per ID and the matching parameters. Only the listed rows get the new EnabledMark and DeleteMark values.